When the loadout screen opens with a saved outrider the player no longer owns, the outrider column's cursor does not start on the standard row, even though the preview ship already shows the basic outrider. Launching should use that basic outrider as well. The cursor, the description text and what launches should all agree.

Right now the outrider column puts `target` on the standard row only when `saveTarget == 7`. Any other saved index is left as the starting selection, even when `weap[saveTarget]` is 0, meaning the item is not owned. The preview ship has its own logic and falls back to the default outrider in that case. So the cursor and the ship disagree, and launching may keep the unowned index. The fix is to treat an unowned saved index the same way as the standard one: set `target = numBBalls` before the row is filled, next to the existing check. I'm choosing this over clamping or searching for the first owned entry because the standard row is what the ship already shows.

I still need to check that launching writes 7 back into `weap_BBall` when the standard row is selected. A test should save an unowned index, for example 4, with only index 2 owned. It should then confirm that the panel reads "BASIC OUTRIDER", that the ship's buddyBall is the default, that launching leaves `weap_BBall` at 7, and that no errors are raised.